The main form's code has several misspelled identifiers. Examples are the helper GenPrNeSnenar for generating elements outside a scenario, PorovnejAlogirmy for comparing the sorting algorithms, and local names such as poctprvku and the oddly capitalised POrovnani. Related forms have similar slips, like pocetagloritmu and a width offset named posunutiY. These typos make the code harder to read and search, and they invite more mistakes. I want the names spelled correctly and cased consistently across the project, including where tests call members by name. Behaviour must not change.

The form currently works, and the naming is the only problem. When the user is not in scenario mode, the button handler's else branch calls GenPrNeSnenar. That helper validates Tb_VlPrvekGen through RegVyrazy.JeOKTbVlPrvekGen before it generates anything. The generation routine reads the requested count into poctprvku and subtracts one because the loops run from zero with an inclusive bound. It passes that count to ProgForm, then runs six loops that all end at cyklus <= poctprvku. ZobrazPorovnani and UlozPorovnani both call PorovnejAlogirmy. That method and PorovnejAlgoritmyGraf each keep a local POrovnani, which starts at 0, becomes 99 when the table is missing, too small or (for the graph variant) not a multiple of five but some checkbox is ticked, and otherwise goes up by one for each result added to PVys.

The typos are the cause. "Snenar" should be "Scenar", matching the scenario wording used elsewhere in the form. "Alogirmy" should be "Algoritmy", which the graph variant PorovnejAlgoritmyGraf already spells correctly. The mismatch between those two sibling methods is the most confusing part. POrovnani looks like a Shift-key slip rather than a convention, because the other locals are lower case. I will use GenPrNeScenar, PorovnejAlgoritmy, pocetprvku and porovnani.

The alternative would be to leave the names alone, or to add correctly spelled wrappers around the old ones. Both would keep two names for one thing. These are private members, so a plain rename is the cleanest fix. The only catch is that private members can still be reached by string. The test helper calls Volej(form, "PorovnejAlogirmy") through reflection, and nothing will warn about that at compile time. That call has to change to "PorovnejAlgoritmy" in the same step, or the test fails at runtime because it cannot find the method.

The cleanup covers the related forms too. The results form's field pocetagloritmu becomes pocetalgoritmu in its declaration, both constructors, the two display loops and the save call. In InicializaceFormulare, the offset posunutiY is added to this.Width, so it is a horizontal offset and should be named posunutiX. I should also search the project for other string-based references, such as other reflection helpers or designer event wiring, that use any of the old names. Designer files probably do not reference these methods, since they are not event handlers, but that is worth a quick look.

The risk to watch is a rename that misses an occurrence. Every use of poctprvku is in one method: the parse, the minus one, the ProgForm argument and six loop bounds. Every use of POrovnani is inside the two comparison methods, including the 99 sentinel and the return value. In C#, leaving one out is a compile error rather than a silent change, which helps. The sentinel value 99 and the checks in the callers, porovnej == 0 || porovnej == 99, stay exactly as they are.

The existing test that ticks checkboxes, calls the comparison method by name and builds a PorovForm from PVys and the returned count is the right guard. It should keep passing with the corrected name. It pins down that PorovnejAlgoritmy exists, is reachable by reflection, and still returns a count that matches the rows shown in DGW_Prehled. A reflection test that fails on the old name would help catch leftover string references.